The inline comment on the handling check that decides whether a chart is editable carries an internal ticket tag ("CR347"). That tag means nothing to current readers and ties the code to an outside tracker. The comment should keep only the plain explanation and stay accurate.

The code converts oVarNewValue into an enumSDKHandlingFlags value. If the handling is HANDLING_READ_WRITE or HANDLING_WRITE_ONLY, it sets ReadOnly to false. Per the comment above it, every other handling makes the chart read-only, and the read-only qualifier is not consulted. The trailing comment explains why READ_WRITE counts: dependible variable strings come through as READ_WRITE but still have to be readable. It also starts with a ticket reference that gives the reader nothing they can act on.

I'm only dropping the ticket tag and keeping the explanation word for word, so the condition and its behaviour stay exactly the same. This is comment-only, so there is no logic to test here. No other files are changing along with this one, but it is probably worth searching them for similar ticket prefixes so the cleanup is consistent.